Beetles in the tutorial battle behave wrongly in two ways. A beetle hit while it waits idle sets off after the ant that shot it, but a moment later its wander timer fires and it goes back to roaming instead of chasing. Separately, beetles never use the last entry of their lists: a beetle given two waypoints only ever walks to the first, and one given two footstep clips only ever plays the first. A hurt beetle should keep after its attacker, and every waypoint and sound should get used.

When a beetle enters idle, ChangeState starts the MovePause coroutine by passing the enumerator directly. MovePause waits waitTime ±20% (3.2 to 4.8 s by default), picks a waypoint and sets the beetle moving. Unity's StopCoroutine by name only stops coroutines that were started by name. So a pending pause started this way probably cannot be cancelled by a name-based stop when damage turns the beetle toward its attacker, and the timer overrides the chase. I'll start MovePause by its string name so it can be stopped that way. I still need to check that the damage path really stops it by that name.

The second fault comes from Random.Range(int, int), whose upper bound is exclusive. Every pick here uses Count - 1 as the bound, so the last element can never be chosen, and a two-element list always yields index 0. That affects the waypoint pick in MovePause and its null-redraw loop, the move destination after the beetle's attack, and both sound pickers. All of them should use Count. The sound pickers already guard against an empty list, and the waypoint draw in MovePause keeps redrawing while the chosen entry is null.

The test starts the tutorial battle, gives the dummy beetle two waypoints and two named clips, and lets the medic beetle reach idle with attackChance at 100. It then damages the medic with an assault ant. Checking attackMove after about five seconds puts the check past the longest wander pause. Over 30 seconds of play, both step clips should sound and the second waypoint should appear among the dummy's move targets.